Saving plugin XML state throws if the mappings were never loaded, because the mappings collection stays null until loading runs and writing it enumerates null. Saving a freshly reset state should work and write no mappings rather than crash.

In the reset path of PluginXmlState, the other fields get sensible defaults: empty discipline strings and a new PluginWeb_DisciplineSelection. The mappings are left out, so GetMappings stays null until LoadMappings runs. The save path calls WriteMappings(root), which enumerates the mappings. The existing comment warns that mappings must be set before saving, but nothing enforces that. I could add a null guard inside WriteMappings, but then every other reader of GetMappings would need the same check. It is cleaner to follow the existing pattern and have reset call SetMappings with an empty Dictionary<string, string>, the same way the discipline selection gets a fresh object.

I also need to update the comment before WriteMappings to say mappings start empty and are replaced when LoadMappings runs. The reference name stays deliberately null so BuildPageXml omits its attribute, and that should not change. It is worth a quick check that an empty mappings collection writes nothing unwanted, such as an empty wrapper element. A test should reset the state, save it without calling LoadMappings, and assert that no exception is thrown and no mapping entries appear.